The news editing page has no way to load the article it is editing from the database, so an existing article's fields and body text are not brought in. It should load the article by its id, with its HTML body, and still handle articles that are not saved yet.

The page holds the article in the `data` property, which starts as an empty `News`. The SEO save writes only the SEO columns and leaves title, dates and category alone. Nothing here fills `data` from the database, though. The article body is not on the `News` row. It sits in `NewItemContent`, keyed by `NewsKey`, in the `NewsItemConternt` column, and that misspelled name has to be used exactly. So loading the article takes two reads: the `News` row by `NewsId == Id`, then its content by `NewsKey`.

I'll open a short-lived context from `_dbContextFactory`, matching how the other services use their factories, and read with `AsNoTracking` since the save path writes separately. When no row matches, `data` stays null, meaning the article is unsaved, so the content lookup is skipped. Callers of the new loader then need a null check, which still needs a look. A test should pin down three cases: an existing id loads the article with its `HtmlContent`, an article with no content row ends up with null content, and an unknown id leaves `data` null.